The unweighted least-squares routine `Matrixes.Adjustment` gives wrong residuals. It adds the observations to A·X instead of subtracting them, so V is not the correction vector. The mean errors built from VᵀV are then inflated and meaningless. Any accuracy figures reported from an adjustment are wrong. Residuals should be V = A·X − L, with correct mean errors per unknown, and tests should guard this.

Right now `Adjustment` solves X = (AᵀA)⁻¹·Aᵀ·L correctly, but it builds V by passing A·X and L to `FuncComputeSummMatrix`. V therefore comes out near A·X + L, roughly twice the observations, rather than small corrections. VᵀV is built from that V, so μ and every μ·√Q_ii returned to callers inherit the error. X and Q are unaffected. The fix is to compute the difference with the existing `FuncComputeDiffMatrix` helper in place of the sum, keeping A·X first so the sign is A·X − L. I'll confirm the helper subtracts its second argument from its first. I'll also correct the summary comment, which states the wrong formula.

For the tests, a straight-line fit through four points with design columns [1, t] is easy to check by hand. The expected values are x = (1.05, 1.985), residuals −0.065, 0.12, −0.045, −0.01, and VᵀV = 0.02075, checked via `funcCompPV2` with an identity weight matrix. The mean errors are about 0.12475 and 0.04555. I also want the case with no redundancy, where Lenght equals Find: the residuals vanish, and the mean errors should come back as zeros rather than something undefined. The routine's handling of zero degrees of freedom still needs a look so that this case holds.